The headless scene that the job tests run against is still missing parts that several screens depend on. There is no store sub-screen, so a test cannot switch the store between its tabs, such as card packs and candies. The screens have no help markers, the collection screen has no family pages or scrolls, and the guided deck builder has no guide pages. Because of this, the store, collection, help and guided deck-building flows either fail or do nothing when a test drives them the way a player would. Each of these screens should be set up well enough to run those flows end to end.

Today `Settings(Component c)` in `Levels` fills in only a few non-blank settings. For `GameManager` it sets the build and server settings, the names file and the card art, and it also sets up the intro cutscene on `CutsceneManager`. All other fields are left to the generic placeholder pass. `SceneExtras` lists one non-singleton scene component, `ExceptionHandler`. The store tests need to press `StoreSubScreen.CandyButtonPressed`, so that component has to exist in the scene. Adding it to `SceneExtras` should be enough, because that is how `ExceptionHandler` gets placed.

Placeholders alone are not enough for the other screens, because their setup depends on real data. The help markers are arrays of `HelpBoxItemComponents`, and each one needs a real I2 term and an object to parent to; blank entries would show nothing useful. I plan a table keyed by the manager's type name that lists each screen's terms: Home, Collections, DeckBuilder, Event, PVPCreature, Sell and Store. Each entry will be parented to the manager's own game object. These managers probably share no base type that exposes `helpBoxItems`, so I set the field by reflection rather than casting to each type. One thing to note is that `GetField("helpBoxItems")` returns null if a listed type lacks a public field of that name, and the call would then throw. That is acceptable, because only types in the table reach that call, but the names need to be checked against the managers.

The collection screen works with one page per family. I set `familyOrder` to Aristocrats, Roadies, DustBunnies, Pigs and Specials; Pigs also hold Muerto and Specials hold Yokai, which is why those two get no page of their own. Each of the two scrolls, `collectionsScrollRect` and `descriptionsScrollRect`, needs a `ScrollRectSnapToTargetJust` on the same object, and the manager keeps references to both the scroll and the snap. A small helper that creates the child, adds the `ScrollRect` and the snap, and returns the snap through an out parameter avoids writing this twice. The description content gets a `GridLayoutGroup`. Under it goes one `CollectionFamilyInfoTab` per family, each with its `familyType` and a `cardCountText`, so the card counts have somewhere to show.

For `GuidedDeckBuilderUIManager` I build the `guideSteps` from the `GuidedDeckBuilderStep` enum, skipping `None`, which keeps the steps in step with the enum. Each step gets two placeholder pages. Only `Basic` sets `clickToProceed`, because the basics advance with Next while the other steps advance as the player picks cards.

Some of this needs matching work in `Placeholders`. The sell screen's `sellCardItemPrefab` has to be built as an `UpgradeCardSlotItem` with a `Button`. `PVPCreatureScreenUIManager.creatureMaps` needs a size of three. The event screen's `leaderboardEntryGrid` has to sit inside its `leaderboardPanel`, so a new owner-field-to-panel mapping reparents it after it is made. I keep those changes there rather than in `Levels`, because they are about field shape, not scene data.

The tests should pin down the following. Switching store tabs lists each tab's own items: the card packs tab shows Fishhead Pack but no Bonus Pack, and the candy tab lists its bundles. Buying a card pack without enough candies brings up the not-enough-currency popup with the right bundle. Opening packs walks through each card. Further tests can cover opening the collection pages and stepping through the guided deck builder without errors.